The calibration screen's mission buttons open the wrong scenes. The build order has shifted by one, so City, Woods and Office each load the scene just below the intended one. They should land on City 3, Woods 2 and Office 5, keeping the kill or survive choice and the typed mission number, so testers can jump straight into any mission.

Today `City`, `Woods` and `Office` in `CalibrateAccel` each save ammo, set `LevelManager.isKillMission`, call `SetMissionNumber`, and then call `Application.LoadLevel` with hard-coded indices 2, 1 and 4. The comment says these are build-settings indices that must match the build order. In the scene registry, slot 5 is the office mission, and the calibration screen now gets its own slot at 7. So the old numbers are each one too low, and Office currently lands on 4, which is the scores scene. I will move the indices to City 3, Woods 2 and Office 5 and update the comment to match. Loading scenes by name would resist future reordering better, but the registry is keyed by integers, so I will keep plain indices and keep the comment as the single note to revisit.

A test should load scene 7, type a mission number, and check for each button the loaded level, `LevelManager.missionInt` and `isKillMission`. It should include Woods kill at 2 and Office at 5. It should also check that clicking City with no mission number typed leaves the screen on 7, which is probably `SetMissionNumber`'s doing and still needs a look.